The AR plane tracker and several nearby scripts use placeholder or misspelled names. Examples are a plane manager field called `man`, handlers named `Man_planeAdded` and the like, event arguments called `obj`, a `dealthblow` parameter, scroll values named `v2` and `lastV2`, and damage-calculation locals named `test` and `temp`. These names hide what the code is doing. That makes the plane-drift warning and the damage distribution logic harder to review and maintain. I want descriptive, correctly spelled names throughout, with behaviour left exactly as it is now.

In this class, Awake finds the first ARPlaneManager in the scene and stores it in a field named `man`. It then subscribes three handlers named `Man_planeAdded`, `Man_planeUpdated` and `Man_planeRemoved`. The added handler attaches a PlaneData component and records the plane's position. The updated handler compares the recorded position with the current transform position. If the distance exceeds `planeDisplacementThreshold` it raises a recalibration warning, and in either case it refreshes the record. The removed handler only logs. The logic is fine, but `man` and `obj` say nothing about their contents, and the handler names read like editor-generated stubs.

I'll rename the field to `planeManager`. The handlers become `OnPlaneAdded`, `OnPlaneUpdated` and `OnPlaneRemoved`, and each event-args parameter becomes `args`. These are private members subscribed in code, so the renames stay inside the file. The order of subscription and handler bodies stays the same, and so do the threshold comparison, the unconditional refresh of `PlaneData.position`, and the log strings.

The same cleanup applies in sibling scripts, all pure renames. The touch handler's `tempItem` becomes `touchedItem`. The sound check's `SirensPlay` becomes `soundPlays`, which also fixes its casing. `NextEvent`'s `dealthblow` is corrected to `deathblow`. The scroll listener's `lastV2` and `v2` become `lastScrollPosition` and `scrollPosition`. In the damage code, `iP` becomes `inspirationalProperties`. `testDmgRate` and `testProperties` become `highestRatioDmgRate` and `highestRatioProperties`, `test` becomes `addedDamage`, and `temp` becomes `properties`. That last rename is inside the loop over results, so I need to check it doesn't clash with another `properties` local in the same scope. The damage debug message will keep its wording with the new variable substituted.

One risk needs a check before committing. `NextEvent(bool)` is public, so any caller using a named argument `dealthblow:` would break. So would any UnityEvent or SendMessage wiring that refers to these methods by string name. I'll search the project for those names. The tests should show that behaviour is unchanged. A plane update that moves more than the threshold should still warn, and one within the threshold should not. The extra-damage path should still add at least 1 damage.